Enum members across the client use a shouty all-caps style (for example NONE, AND, OR on the logical operator type, and similar values for HL7 record types, audit data and action types, and direct-mail modes). This clashes with the naming used elsewhere in the codebase and makes the code harder to read. Members should follow normal .NET casing everywhere they are used. Separately, the flag reporting an amount mismatch when an external bill is added is passed in as if its incoming value mattered, though it is only an output. Both should read for what they are, without changing behaviour.

This form builds a grid of code ranges. Each row carries an enabled checkbox and a logical operator, and ticking one row propagates up and down through its AND/OR neighbours. The propagation code compares the operator type against LogicalOperator.Operator members dozens of times. It defaults a missing operator to the NONE member so the row still takes part, and it seeds every local logOpType with NONE before getRowValues fills it in. None of that logic needs to change. The only problem is that every reference uses the all-caps member names, and those names are being brought into line with .NET casing across the project. The HL7 record viewer and the direct-mail dialog get the same treatment for their own enums.

I will rename the members and not add cased aliases next to the old ones. If two members share a value, ToString and Equals can report either name, and half-migrated call sites would linger. A clean rename lets the compiler find every use, and that is the check I want. So this form has to switch every comparison in the upward and downward walks, in selectedInOpSeq, in the row setup, in getRowValues' fallback when opType has no value, and in the origin-index loop. Any miss fails the build, not the behaviour.

One edge needs a real look. The setup code writes tempCodeRange.logicalOp.ToString() into the fourth cell of each row. If LogicalOperator.ToString builds its text from the enum member name, the grid would show "None" or "And" instead of the current all-caps text. Anything that reads that cell back and parses it would then need to accept the new form, and so would anything that stores the value. I need to check how LogicalOperator formats itself and how it is persisted before I trust the rename to be purely cosmetic. The same concern applies to the other renamed enums if any of them are saved by name, for example in audit records.

The second change is at the addExternalBill call. The caller declares amountMismatch as false and passes it by ref, but the method only reports whether the amounts disagreed. Making the parameter out states that, and the compiler will then force addExternalBill to assign it on every path. That matters, because if any early return left it unset, the caller could silently keep a stale value. The local initializer here becomes redundant but harmless, and I will leave it. Every other caller of addExternalBill has to switch from ref to out at the same time, so I need to find them all.

The branch after that call is unchanged. It still fires only when a mismatch is reported and originalCode is not null, because originalCode is overwritten with whatever addExternalBill returns and may be null. The out change must not alter when that branch runs.

For tests, I want propagation pinned down with a small grid mixing AND, OR and unset operators. Checking and unchecking rows should leave the same checkbox states as before, including the case where an unset operator stops the upward walk. A second check should confirm the text shown in the operator column. A third should confirm that adding an external bill with a differing amount still sets the mismatch flag, and that a matching amount leaves it false.